In the reflex-tap scene, a tap that comes after the colour has changed but misses every correct tile is treated as "Too Early!". It then resets gamesPlayed. Only a tap made before the colour change should count as early. A late miss should not wipe the player's series with the wrong message.

Right now the branch that follows the success check is gated only on !wrongColour and !gameEnd. reflex1 stays 0 until a correct tile is hit, so any tap with reflex1 still 0 falls into the early-tap path. That path sets earlyTap, shows "Too Early!" and zeroes gamesPlayed. This happens even when the colour has already changed and the tap simply missed every tile. The comment above the check says as much. The real distinction is timing, not reflex1, so I'm adding realTime < colourChangeTime to that condition and rewording the comment. Once the colour has changed, a missed tap no longer counts as early. What such a tap should do instead probably needs a separate look.

The sibling script positionScript has the same condition, so it gets the same guard. A test should tap in the gap before the colour change and confirm "Too Early!" still appears. It should also tap a non-tile area after the change and confirm earlyTap stays false and gamesPlayed is not reset. I should also check the edge case where realTime equals colourChangeTime exactly. With the strict less-than, that tap does not count as early.